In an attempt-based activity, the sportsmen and results pages do not work yet. Nothing opens an entry in the sportsman dialog from the sportsmen page, so picking an entry's disciplines there is not possible. The results page shows no places at all. I want the sportsmen page to open an entry in the sportsman dialog and save the chosen disciplines. I want the results page to rank each discipline's entries by the points from their attempts, highest first, with equal points sharing a place range such as "2-3".

On the activity view model, SportsmansViewModel and ResultsViewModel are plain auto-properties. The other pages are built lazily through Page(ref …), but these two are not, so they are probably null unless something sets them. The current sportsman test builds an EditSportsmanViewModel by hand and wires its parent with SetParentViewModel. That proves the dialog writes disciplines back, but no user ever reaches the dialog that way. I'll give both properties lazy pages, like the others. The sportsmen page gets an EditTeamCommand that delegates to the activity's existing EditTeam. The results page gets a Refresh that sums each entry's attempt points per discipline.

I'll rewrite the sportsman test to go through the page. It registers a fake dialog service under "editSportsmanDialog" on the activity's ServiceContainer, runs EditTeamCommand on team 1, and takes the shown view model from that fake. It then sets the disciplines, applies, and checks the saved team disciplines. The service key has to match whatever EditTeam asks for, and I still need to check that.

For results, I'll insert attempts in discipline 1: 7.5 for team 2, 9 for team 3, and two for team 4, one worth 0 and one worth 7.5. Team 1 gets no attempts. The expected order is 3, 2, 4, 1, with places "1", "2-3", "2-3", "4". This pins several things down. Team 4's attempts are summed. Teams 2 and 4 tie and share the 2–3 range. An entry with no attempts still ranks last with zero points. That assumes team 1 is entered in discipline 1 in the fixture, which I should confirm. The test sets ActiveSportDisciplineItem to discipline 1 so that other disciplines stay out. The "2-3" text probably comes from the place formatting on RankModel. The test checks the team ids and the place text, not the stored point values.